The POI forge shot no longer builds against the probe library's current write call. That call now always clears a leftover folder from an earlier run with the same process id, and it picks its probe structures differently. The shot should build again, still cope with a leftover temporary folder, and still render sky probes alongside the places already on disk.

Today the shot writes a temporary probe database through FarlandsProbeLibrary.Write in the sky habitat. It passes overwrite: true so that a folder left behind by an earlier run with the same process id can be written again. It also passes includeHuts and includeIslands to choose which probes go in. Afterwards it saves the preexisting places, so a real place with the same name as a probe replaces that probe. The library call has probably moved on: Write now clears a stale folder itself, and it selects probes with fallenWatch, cairn and shrine flags instead of the old hut and island switches. So overwrite has nothing left to do here, and the old comment about it is wrong.

I keep the call the same shape. I drop overwrite, turn on all three new probe kinds so the shot covers as much as before, and shorten the comment to say that Write does the clearing. The order, probes first and places second, stays as it is. Other callers of Write probably need the same update, and I still need to check them. A test should confirm two things: a leftover folder with the same id does not make the write fail, and a preexisting place still wins over a probe with the same name.